The chart designer pages are meant to implement one shared designer-editor contract, but each page exposes its own, differently named setters for the collection editor, the designer form and the chart (Chart2, Chart3, Editor3 and so on). They should use one consistent naming so all pages can be wired up and handled the same way.

This page has the setters named CollectionEditorTarget, DesignerForm and Chart2. Sibling pages use OwnerCollection, Editor3, Chart3 and Chart5 for the same roles. The Chart setter also pushes the graph into objectPropertiesPane through SetObject. The names have drifted apart, so nothing can treat the pages uniformly. I am settling on Editor, Form and Chart, the same names a new shared base page uses. I am renaming this page's setters to match that instead of adding adapter members, because a second name for each setter would only keep the inconsistency alive.

The property pane's API is changing in the same way, toward SelectedObject, so this page assigns objectPropertiesPane.SelectedObject = _graph. The rest of the setter stays the same: palette display and the null handling above it. Any caller that still uses the old member names has to move to the new names too, and the interface declaration probably needs a look. A test should wire a page through the interface and confirm the pane shows the chart.